Some names in the macro recorder code are misleading or misspelled. In the playback error handling class, the field that holds the invoke result, an InvokeStatus, carries a "b" prefix, so it reads as a boolean. Across the related files there are also typos: a message constant ends in "_MG" instead of "_MSG", doc comments say "NodModified" and "RecorderflagsChanged", and a saved-flag local is called just bTemp. I want these names to say what they hold, with no change in behaviour.

Right now the class stores its result in m_bReturnStatus, declared as an InvokeStatus with a default of InvokeStatus.Cancel. The error-handling method sets it to Continue when the user picks ContinuePlayback. In the no-objects-selected case it sets it to Interact, Continue or Cancel, and an unknown choice also falls to Cancel. The method then returns it, and a property getter and setter expose it. The "b" prefix suggests a bool, which misleads anyone reading the switch. I am renaming it to m_returnStatus. I am keeping the m_ member prefix that matches the neighbouring fields rather than dropping Hungarian notation everywhere, because that larger change does not belong in a cleanup this small.

The field is protected, so derived classes may touch it directly. I still need to search the project for m_bReturnStatus outside this file and update every use, or the build breaks. The property's public name stays as it is, so callers going through it are not affected.

The companion fixes follow the same idea. NAME_TOO_LONG_MG becomes NAME_TOO_LONG_MSG, and I have to update its use in the macro name status message. bTemp becomes bWasDisplaying, which says that it restores the outer IsDisplayMacroTaskDialog value in the finally block. The two event doc comments are corrected to NodeModified and RecorderFlagsChanged. Nothing observable changes, so no new test is needed. A successful build, plus existing playback tests still returning the same InvokeStatus for each dialog choice, is enough.